RoiParam.Clone() returns a copy that loses the region's offset: OffsetX and OffsetY come back as 0 instead of the source values. Anyone copying an ROI gets a shifted region. Clone should produce a full copy of every value, offsets included.

Right now Clone builds a new RoiParam with an object initializer that copies AreaHeight, AreaWidth, IsPercent and IsPixel. It never touches OffsetX or OffsetY, so those keep the constructor default of 0. The doc comment even says this, as if it were intended. For a region of interest that makes little sense. A clone with the same size but a zero offset points at a different area of the image, and a caller who edits the copy and then compares or restores it gets the wrong result without any error.

The fix is to copy both offsets in the same initializer, matching how the other four values are copied. I also rewrite the summary so it says every value is copied. I could switch to MemberwiseClone, but the explicit initializer keeps the style of the code already there and makes each copied value visible. If RoiParam has other settable members, I still need to check them. A test should set non-zero OffsetX and OffsetY, clone, and assert that all six values match the source.